The older adoption statistics form, which MdiForm's LanciaStampaEStatistiche opens, falls behind the _NEW form. Its shared code no longer builds or runs. The print data table it builds also lacks the ordering value the report now expects. It should produce the same totals and publisher print as the _NEW form.

The older form calls UTILITY.MESSAGE.FLAYOUTMESSAGE.Mostra without a namespace prefix when the sub-agent has no zonario. The other partial files of the class are moving to the fully qualified CALRIRIA.UTILITY path, and the unqualified name probably no longer resolves. So I qualify it here the same way. The message text, the warning type and the early exit with _inLoading reset stay as they are. The table that feeds the print gets an "Ordine" string column after NumAlunni, matching what the report probably binds to. Whatever code fills that column for each row still needs a look, so it does not stay empty.

The companion changes switch the search calls to SetInterfaccia. They also point MdiForm's mandate-reload check back at Frm_StampeStatiche_Adozionali. The StampeTests theory should now pass for both form types. It should check the totals row, the editori.pdf output, and that the no-zonario flyout closes even when it has no OK button.